The DTM triangulation does not always cover the full convex hull of the imported points. Near the outer boundary, triangles that belong in the surface can be missing, and thin triangles along the edge are dropped. Elevation queries close to the edge of a surveyed area then fail even though the point lies inside the data. I want the triangulation to cover the whole convex hull: for n points with h on the hull it should give the expected 2n−2−h triangles, and its area should match the hull area. A thin triangle on the boundary must also be kept.

The triangulation is an incremental Bowyer–Watson. Today it finds the bounding box of the vertices, then builds a large super-triangle whose size is the box extent times 20 plus 1, centred on the box. The three corners are stored as extra entries at n, n+1 and n+2 of the px/py arrays. Each new point removes every triangle whose circumcircle holds it and re-fans the cavity. At the end, any triangle that uses an index at or above n is thrown away.

That final filter causes the problem. The super-triangle corners are far away but not at infinity. A triangle that should sit on the hull, with two hull points and a third point just inside, can have a circumcircle that a point-plus-corner triangle beats. When that happens the Delaunay result has a corner-connected triangle where a hull triangle should be. Dropping it leaves a dent in the hull. Thin boundary triangles, such as (0,0), (10,0), (5,0.001), are the worst case: their circumcircles are huge. Making the super-triangle bigger only shrinks the set of bad inputs. It never removes it, and it also hurts precision.

So I will drop the super-triangle and use a single ghost vertex at index n, the point at infinity. px and py become size n. I seed the mesh with a real counter-clockwise triangle from the first three points that are not collinear. i1 is the first point whose coordinates differ from point 0. i2 is the first later point that has a non-zero Orient with 0 and i1. If no such i2 exists, every point is collinear and I return an empty list. I swap i1 and i2 if needed to make the triangle CCW. Then I add three ghost triangles, one on each edge. A ghost triangle (a, b, n) stands for the open region past edge a–b. Its "circumcircle" is the half-plane strictly beyond the edge, where Orient(a, b, p) > 0, plus the open edge itself: Orient is zero and the point lies strictly between a and b, so the dot product of p−a and p−b is negative. With that rule, a point on a hull edge splits the edge properly. A point outside the hull removes the ghosts it can see and becomes a new hull vertex.

Make has to accept the ghost in any position. It rotates the triangle so the ghost is always in c and skips the circumcentre calculation for it. After that, both the containment test and the final output filter can just check t.c == n. I detect the ghost as index == px.Length, so no extra parameter is needed. The three seed points go into the used set first, keyed by their "R" coordinate strings, so the main loop skips them and still drops duplicates as before. The clockwise fix-up on output stays the same.

Some edge cases need care. If the seed search did not skip duplicates of point 0, Orient would be degenerate. Orient == 0 is an exact floating-point comparison. That is fine for points that are truly collinear, and nearly collinear points still fall on the non-zero branch. It probably still needs a look whether points collinear with a hull edge but outside its endpoints are handled by the neighbouring ghosts.

The test should fix the corners of a 100 × 50 rectangle plus 60 seeded random interior points. It should check that the triangle count is 2·64−2−4 and that the signed area sums to 5000. It should sample a plane's elevation just inside all four sides. It should also check that the thin four-point case gives 3 triangles.